The `MainViewModel` keeps the cloud service addresses in a field named `_isolatedWorkspaceSource`. The name is misleading. The constructor parameter is called `cloud`, and every use builds a cloud URL: the Pro page, the sign-up page and the auth endpoint for Google sign-in. Readers take the field for something about workspaces. The field should carry a name that says it is the cloud address, and it should match the parameter. Behaviour should not change at all, and every command should open exactly the same URLs as before.

Today the constructor assigns the `cloud` parameter of type `CloudAddresses` into a readonly field called `_isolatedWorkspaceSource`. In this partial class the field is read in three places: `OpenProPage`, `OpenObmetroSignUp`, and the login flow. The login flow builds `cloudUrl` from it for `GoogleSignInFlow`. Each use takes `.Url`, trims a trailing slash and appends a path. Nothing about isolation or workspaces is involved, so the name is simply wrong for what the field holds. I'm not sure why it is called that.

I'm renaming it to `_cloud`, which mirrors the constructor parameter. That keeps the tuple assignment in the constructor easy to read against its parameter list. I considered a longer name such as `_cloudAddresses`, but the neighbouring fields use short names like `_http`, `_sync` and `_ai`. A plain rename is also better than wrapping the URL building in a helper, because the goal is to fix the name without touching logic. The `TrimEnd('/')` joins stay exactly as they are.

The declaration and the constructor assignment live in another part of the partial class, and they have to be renamed together with the three uses here. Otherwise the build breaks. Other partial files of `MainViewModel` may also reference the old name, so I still need to search the whole project for `_isolatedWorkspaceSource`, and the compiler will catch any I miss. No test should see a difference. If anything is pinned down, it should be that the commands still produce the base URL followed by `/app/pro`, `/app/signup` and `/api/auth`, with no double slash when the base URL ends in `/`.